The PMain action tests rely on documents 701..707 of 40 days ago, but those rows live in the shipped seed script (src/Database/actions.sql), so the product's data carries test fixtures. The tests should bring their own rows, loaded once per test run, so the shipped seed can stay clean.

Today the test Host class opens one SqlConnection through HostStart.Connect on first use, sets FormPlugin.NoDialogs, and hands back that connection. It does nothing else. The tests therefore find documents 701..707 only because the shipped seed put them there. I want those fixture rows in a file that belongs to the tests, Data/seed.sql, copied next to the test assembly. The connection's lazy setup is the one place that runs once per run, so that is where the file gets executed, right after connecting. That way no test class has to remember to load it.

I locate the file from typeof(Host).Assembly.Location, not the working directory, since test runners vary on that. I run it as a single ExecuteNonQuery, so the script must not contain GO separators. It probably should be written to be rerunnable or to clear its own rows first. The build has to copy Data/seed.sql to the output. The PMainActionTests summary now points at tests/Data/seed.sql. A test should confirm documents 701..707 are present.